Adjusting a verification region doesn't work the way operators expect. The region can be shown on the curve and accepted, but it can't be moved, and accepting it writes a number the user never chose: the run curve's deviation from the learn curve inside the region. Operators need to press on the learn curve to set where the region starts. On accept, the device should receive the learn curve's level at that spot, as a percent of the target peak, kept between the neighbouring regions' levels. A reset should return the region to its learn-curve position.

Today FindVRValue takes the channel's stored learn and run curves. It sums the absolute difference and the learn area between the region's location and the next one. It writes the ceiling of that percentage, clamped to 1 to 255. Nothing the user does on the curve affects the result. The existing test, AcceptedVerificationRegionIsWrittenToTheDevice, only proves that something gets written and that VR1 is no longer shown afterwards. It first plants 0 in VRegion1, a value the computation can never produce, then waits for it to change. That says nothing about whether the written value matches what the user chose.

The root cause is that the curve image has no notion of where the user placed the region. I'm giving CurveImage a region location that the left button sets through OnMouseDown and OnMouseMove. It falls back to the learn curve's own VrLoc when nobody has moved it, and it resets whenever a new learn curve arrives. FindVRValue will then read the image's learn curve and that location instead of the memory's curves. It will compute Data[location] × 100 / TargPeakRaw, rounded, and clamp it above the previous region's level and below the next one's. Levels 0 and 99 act as the outer bounds, so the result stays within 1 to 98. I'm not building a separate "value entry" field. The region is already drawn on the curve, so dragging it there is what the operator expects, and the drawing can reuse the same location.

Edge cases matter here. If the location is out of the learn data's range, or TargPeakRaw is 0, the region's current setting should be written back unchanged instead of a made-up value. The move itself should land after the start of the region before it and before the region's own end, so the regions stay in order. The new signature needs the settings object to read the neighbours, so FindVRValue1 through FindVRValue3 must pass cs along. The window's reset handler (OnRegionReset) still needs a look: it has to clear the moved location so the image falls back to VrLoc.

I'm rewriting the test to pin down the whole flow. It waits for the image's learn curve, signs in as admin, and shows VR2 from the context menu. The window isn't on screen, so I draw the image to a bitmap to get the learn points laid out. I then invoke OnMouseDown by reflection at the learn point halfway between VrLoc2 and VrLoc3. The test asserts that RegionLocation moved off VrLoc2, and that it returns to VrLoc2 after OnRegionReset.

After pressing again, the test works out the expected level with the same formula, runs the accept button's handler, and waits until the device's VRegion2 equals that level. It also checks that the level lies strictly between VRegion1 and VRegion3, so the clamp can't have hidden a mismatch. Finally, it checks that ShowVR2 is off once the region has been accepted.